The stage detail panel can show stale data when it is reopened. Rewards left over from an earlier stage stay in the gift list. A room or map from an earlier "create room" or "help" action also lingers. Each opening should show only the current stage's data.

StageDetail is reused across openings. The create-room entry point sets m_DBMapData but leaves m_RoomObj holding whatever a previous help action assigned. The help entry point sets m_RoomObj but keeps the old m_DBMapData. Any later code that branches on which of these is non-null can then act on a leftover object. I'm probably best off treating the two as mutually exclusive and nulling the other one at each entry point. Branching only on m_ActionType everywhere would need a look at every consumer, so clearing state at the source is simpler.

In the refresh path, the map display objects are destroyed and m_MapShowObjs is cleared, but m_AllGiftDatas is not. The "if Count == 0" rebuild check therefore skips rebuilding and reuses the old gifts. I'll clear m_AllGiftDatas alongside m_MapShowObjs so the check always rebuilds. Tests should open create-room after help (and the reverse) and confirm the other field is null. They should also refresh with a different stage and confirm the gift list matches only that stage.